The attribute list built in this GarbeTia class shows the wrong labels in several places. Some entries repeat a label that already appears elsewhere in the list instead of showing their own text. Users see duplicated captions, and several attributes seem to be missing because their real label is never used. Each position in the list should show the label that belongs to it. The list is probably indexed by position, so one wrong entry mislabels that attribute everywhere it is shown or picked. It also breaks any translation keyed by the right label.

The constructor fills `this.attributes` with one `csLocalization.GetText` call per entry. Each call takes a key of the form "Label.icfonakz.NNNN", and the numbers run in order. In the blocks I'm looking at, the pattern is plain: 0021, 0022, 0023, then 0025, 0026. The slot that should hold 0024 asks for 0008 instead. The same thing happens in other places. Where 0029 belongs, the code asks for 0015. Where 0089 belongs, it asks for 0027. The 0098 slot uses 0020, the 0116 slot uses 0015 again, and the 0136 slot uses 0026.

So the cause is keys copied by mistake, not wrong translations. Each bad slot points back to a label that already appears earlier in the list. The result is that the same caption shows up more than once, while the captions for 0024, 0029, 0089, 0098, 0116 and 0136 never show up at all. The list length does not change, so nothing crashes. That is probably why the fault stayed hidden: the indices still line up, but the text is wrong.

The fix is to put the matching sequential key in each of those six slots. It is tempting to replace the whole block with a loop that formats the key from an index. The even numbering suggests that, and it would make this kind of slip impossible. I'm not doing that here. The block may not be perfectly sequential everywhere: there could be gaps or deliberate reuse in parts of the constructor I'm not changing. A loop would silently change those too. Fixing just these slots keeps the order and count exactly as they are and touches only entries that are clearly wrong.

One thing to check is whether the target keys exist in the localization resources: 0024, 0029, 0089, 0098, 0116 and 0136. These entries never asked for those keys before, so nothing proves they are defined. If one is missing, `GetText` might return the key itself, an empty string, or throw. I need to check how it behaves and what the resource files contain. I'd also look for any other place in the project that matched on the old duplicate captions, for example by comparing strings against the text of 0015 or 0027. That kind of code would now act differently for these entries. Any check that relied on the captions being unique was already fragile, and it should be more reliable now.

I should also scan the rest of the constructor for more of these backward references. The pattern is easy to spot: a key number lower than its neighbours. The six I know about may not be all of them.

A useful test builds the object and checks two things. First, the keys requested from the localization layer are unique, which is easy to check with a stub that records the keys. Second, for the six fixed positions, the requested key matches the slot's sequence number. A count check on `attributes` would confirm the length did not move. Checking that the rendered captions are unique would catch this whole class of error again, as long as no two resources legitimately translate to the same text.